The factor-maintenance pages in BraraRia.CableSalesQuote each name the add, copy and edit control states differently: emNew/emCopyNew/emEdit here, and New, NEW, Insert, NewRecord, tcsInsert, Update and others elsewhere. They should all use one agreed naming so every page checks the same states the same way.

This page decides two things from ControlState. While loading, it disables all factor boxes and then re-enables only the ones listed in TJYZList when the state is emNew, emCopyNew or emEdit. While saving, for emNew or emCopyNew only, it checks whether the new price table already has this factor and payment-method combination. Its sibling pages spell the same states as Add/New/NEW/Insert/NewRecord/tcsInsert, Copy/COPY/tcsCopy, and Edit/EDIT/Update/tcsUpdate. That mix makes the shared logic hard to compare across pages, and it probably breaks the build once TControlState settles on one set of members.

I am keeping each condition exactly as it is and only moving to Add, Copy and Edit. Edit is the only state that enables the boxes without also running the duplicate check, and that split has to stay. Adding a fallback alias instead would just keep the inconsistency. I still need to check the TControlState definition and search every other page, including any not yet touched, for the old names. A test should confirm that add and copy run the duplicate check, that edit skips it, and that all three states enable only the boxes listed in TJYZList.